Two operations in this Windows Forms shell window silently swallow any exception. When something goes wrong, the user sees nothing happen and gets no explanation. The failure message should be shown to the user in an error dialog. In the first operation, the cursor should also go back to normal.

Both methods wrap their work in try blocks whose catch(Exception) handlers are empty. The first sets the form's Cursor back to Arrow only on the success path, at the end of the try. If anything throws, the cursor probably stays in whatever busy state was set earlier, and the error vanishes. The second method ends with virtualTree.RootRow.CollapseChildren(false), and a failure there or earlier is likewise ignored. The user can't tell an operation failed, let alone why.

I'll capture the exception and show ex.Message in a MessageBox owned by the form, with this.Text as the caption, OK as the only button and the error icon. In the first handler I'll restore the Arrow cursor before showing the dialog, so the cursor isn't stuck busy while the message is up. A finally block would also restore the cursor, but setting it in the catch keeps the success path as it is. For testing, I'd force each method to throw and check that a dialog with the exception text appears, and that the cursor is Arrow again afterward in the first case.